The character rules tests do not cover how secret characters are unlocked at the end of a run. When one run satisfies the goals of more than one secret character, each should be unlocked and announced in turn, each with its own goal text: coins collected in total, or a score reached with a given character. This needs test coverage, and the test scene needs secret characters of these kinds to exercise it.

The test scene's character list in SceneValues has RANDOM, the starting character, four regular ones, one forest secret earned by jumping 15 platforms, and the coin-doubler king. There is nothing with a coins-total, highscore or daily-reward requirement. The daily reward character list is empty too, so none of the other secret unlock paths can be reached from a test. I'm adding a Pirate that needs 200 coins collected (CollectCoinsAcc), a Ninja that needs a score of 50 with CHICK (Highscore), and a Unicorn tied to the day 7 daily gift. I'm also updating the summary comment on Characters(). I could have set up a separate scene just for this, but extending the shared list keeps every character test on one fixture. The existing tests still need a look, though, in case they count characters or rely on the old list.

The test reopens with 200 ocean coins already collected, a cannon range of 50 and the ghost owned. It skips ahead with the cannon, lets the run end and closes the continue menu. Both goals are met in the same run. The test checks that the first Popup_SpecialCharacterUnlocked shows the coins-total text with the AMOUNT filled in as coins. After closing that popup, it checks that a second popup shows the highscore text with CHICK and 50. That pins down that each unlock appears and that neither popup's text is reused for the other.